The item details window takes its layout numbers from constants that have nothing to do with it. The icon size, the side margin, the label offset, the row step, and the alpha of the comparison rows borrow names such as a fight-button ID, a store-inventory limit, a fishing tile size, a transition time, a weight threshold and a movement speed. If anyone retunes those unrelated values, the tooltip layout silently shifts or fades. The window should keep exactly its current appearance, but its dimensions and alphas should stand on their own as plain layout values.

The window builder positions everything from a handful of numbers. The item icon rectangle uses BTN_FIGHT_AUTO for both width and height. The description button's width is the window width minus MAX_STORE_INV. The row step r starts at FISH_TS. The comparison rows set tile_alpha[0] to TRANSITION_TIME_WINDOW. Non-clickable element slots use WEIGHT_MED_HVY as their alpha. The label next to the element and effect icons is offset by BTN_RESUME_SAVE_STATE. The vertical advance for non-gear effects is MAX_SPEED. Judging by the names, none of these constants is about this window. They probably just happened to hold the right number when the layout was written.

That coupling is the problem. A button identifier, an inventory cap, a fishing tile size, a window transition duration, a weight category boundary and a speed limit are all values someone might reasonably change for their own purposes. Each such change would quietly resize the icon, shift labels, or change how faded the stat comparison rows look. Nothing in the names would warn the person making the change.

The fix I want is to write the intended layout values directly at each use. That means a 96 by 96 icon, a 40-pixel total side margin (matching the x of 20), 32 for the row step, 0.2 for the comparison row alpha, 0.75 for the disabled element slot alpha, 36 for the label offset (the 32-pixel icon plus a small gap), and 28 for the non-gear effect advance. Nearby code already uses bare literals like 18, 25, 32 and 64 for the same kind of spacing, so this matches the surrounding style. I considered introducing dedicated named layout constants instead. That would mean new shared identifiers for values used only inside this one routine, and it wouldn't fit how the rest of the function is written.

The point is that nothing on screen moves, so each literal has to equal the value the constant currently holds. I still need to confirm every one against its declaration before substituting. Types matter too. r and t are used as floats, so I'll write 32f and 28f to keep float arithmetic. The alphas are floats. The rectangle arguments stay ints. If any of those constants turns out not to hold the value I expect, that would mean the current layout differs from what I'm writing, and I'd need to decide which is correct rather than assume.

The comparison alpha appears in three places: two in the stat section and one in the element section. All three should change together so the rows stay visually consistent. The label offset appears twice, for the element label and the effect label, and both should move together too. Whether these constants are used elsewhere in the same way still needs a look, but that is outside this window.

For testing, I'd render the details window for a weapon, an armor piece, a gear item with an effect, a non-gear consumable with an effect, a book, and an item with a weight line. Then I'd confirm that button rectangles and tile_alpha values match before and after. I'd also check that changing one of the old constants, such as FISH_TS, no longer affects this window at all.